Our WCF service hosts send full exception details back to clients inside fault messages, because the setup code forces this on. Clients should get only generic faults, with internal exception details kept out of them, on every host we configure this way.

Right now the host setup looks up the ServiceDebugBehavior on the service description. If there isn't one, it adds one with IncludeExceptionDetailInFaults set to true. If there is one and the flag is off, it turns it on. Either way, every host ends up sending exception details in faults, even when configuration asked for the opposite. The same pattern exists in the LiteInterfaces.WCF host setup, so I'll change both together so they stay consistent.

I could delete the block and rely on WCF's default, but then a debug behavior coming in from configuration with the flag on would still leak details. Keeping the same structure and forcing the flag to false, whether the behavior is new or already present, makes the result explicit. One side effect: any config that deliberately enabled details gets overridden. Whether server-side logging still captures the exceptions probably needs a look. A test should cover both branches: with no behavior present and with a pre-existing behavior set to true, the host should end up with IncludeExceptionDetailInFaults false.